When the game starts, only the opening story dialog should be visible. The startup test does not check this, so a dialog left active inside a hidden panel would go unnoticed until that panel opens with it already showing. The test should catch such a dialog.

The startup test already checks that the level archive unlocks and that the entry scene's Awake and Start run without throwing. It does not check which dialogs are active. A dialog whose own GameObject is active stays invisible while its parent panel is inactive, so the opening screen can look right while a panel still carries a stale dialog. I will walk every MonoBehaviour under UI, including inactive ones, and keep those whose own activeSelf is true. I use activeSelf rather than activeInHierarchy because the whole point is to catch dialogs waiting inside hidden panels.

I match type names ending in "Dialog" and also in "Dailog", because some types use that unclear spelling. The expected result is exactly one name, OpenStoryDialog. Comparing the full sequence also catches a duplicate opening dialog. The query needs System.Linq.